Zooming a chart with the mouse produces the wrong visible range. The zoomed area should be centred on the cursor according to its position, and its width or height should match the computed zoom amount. Instead, the new maximum is based on the old minimum, so the range comes out too narrow, too wide or shifted. This happens on the X, Y and Y2 axes, and it makes interactive zooming unreliable.

In each zoom branch the code first computes `off`, the new span, and clamps it to the per-axis minimum delta (`m_xmindelta`, `m_ymindelta`, `m_y2mindelta`). It then sets `y2 = mx + off` and only after that reassigns `mx = cx - ratio * off`. So the maximum is anchored to the previous minimum, while the minimum is moved to keep the cursor point `cx` at its relative position. The resulting range no longer has width `off`, and it does not keep `cx` at fraction `ratio`. The same ordering mistake appears in both X branches, in the Y branch and in the Y2 branch.

The fix is to compute the new minimum first and then derive the maximum from it, which gives max − min = off and keeps the cursor point fixed. I am only swapping the two statements rather than rewriting the arithmetic, because the formula itself is right. I will leave the `maybeGetPowerValues` call, which turns the pair back into log/power space, where it is, after both bounds are final. A test should zoom around a known cursor position on each axis and check that the new min/max span equals the clamped `off` and that the cursor value maps to the same relative position. It should also cover the case where the clamp to the minimum delta applies.